In the v16 web-service object layer, two conversion routines turn a list of core property definition mappings into an array of service-level PropertyDefMapping objects. Both name their temporary array `latestPDefMapShallowDepth`. That name says nothing about what the array holds: it is simply the server-side mappings taken from the input list. It misleads anyone reading or maintaining the code. The local should have a name that states its role plainly, with behaviour left exactly as it is.

Both routines first set propDefMapArr to null. They then copy propDefMapArrList into an array of Core.Objects.PropertyDefMapping. The first uses ToArray with a type argument on what is probably a non-generic list, and the second uses a plain ToArray. If that array is not empty, each routine allocates a result array of the same length and wraps each element in a new PropertyDefMapping. The local holding the copied core objects is called `latestPDefMapShallowDepth`. Nothing in either routine is about "latest" or "shallow depth", so the name suggests a meaning the code does not have.

I am renaming that local to `srvPropDefMapArr` in both routines. The new name marks it as the server/core-side counterpart of the output propDefMapArr, which keeps the two arrays easy to tell apart in the loop. I am doing both routines at once so the pair stays parallel. Renaming only one would leave them looking different for no reason. The name is local to each method, so nothing outside needs to change. I will still do a quick search in case the old name appears in comments elsewhere in the file.

Behaviour stays the same. Empty input still leaves propDefMapArr null, as the existing comment says, and non-empty input still yields one wrapped element per input item, in the same order. No new tests are needed beyond what already exists. If coverage is missing, a test should check both the null-on-empty result and the element-by-element conversion, for both overloads.